The document window source files carry many stale `using` directives that nothing uses any more. They clutter the files and trigger unused-import warnings. Settings members are still pulled in through a namespace-style import of QuataVik.SME.Core.UI.Settings. The imports should be trimmed to what each file actually needs, and the build should still compile cleanly.

This file imports several things that nothing here seems to use: the barcode models, the document printing namespace, the UI validation and windows namespaces, and the `ReportSettingsKey` alias for the report settings key constants. I need to confirm that none of these types or the alias are referenced anywhere in the file before dropping them. The same sweep is happening across other document window files, so this is the same tidy-up in one more place. The file also imports QuataVik.SME.Core.UI.Settings as a namespace. Other files in the same sweep treat Settings as a type too, for example through the `using static` import in MTInvoiceRetailWindow, so I switch this one to `using static`, which brings its static members into scope directly.

The risk is that a removed namespace was quietly supplying an extension method or a type that the file still uses. With the static import, a member name could also clash with a local identifier. The test is simply that the project builds without errors or new warnings, and that the window still opens and behaves as before.